Two HUD and dialog behaviours are wrong. First, each time the selection strip in the HUD rebuilds, its old per-type labels are only taken off the flow panel and never let go, so they pile up. Second, pressing Cancel in the tsMatch dialog still writes the edited values back, so a cancelled edit (for example to steps) sticks. Cancel should leave the stored settings as they were.

Today the strip refresh calls selmicro_Flow.Controls.Clear() and then builds new labels. Clear only detaches the children, so every pick leaves the old "B 1", "G 2" labels alive. I'll dispose each child before clearing, iterating over a copied list because disposing a control removes it from the collection. In the host test I'll keep a handle on the first strip label before host.Pick(9, true) and assert afterwards that it IsDisposed. That checks the real leak directly, where counting labels on screen would not.

The cancel handler sets tsResult to Cancel and DialogResult to Cancel, then still calls copybackToFields() before Close(). That is why the test currently expects "steps 9)" after both Cancel and the close box. The edit from the cancelled run is already stored, so the close-box run reports it too. Dropping the copy-back keeps mTSMatchUI unchanged, so both runs should now report "steps 1)", the value from the earlier accepted run. I'll update both assertions and their comments. The close-box path probably never copied back on its own, but that still needs a look.